In the 4x4 free-view cube, the code that reads the six face-centre anchor objects ("front_p", "back_p", "left_p", "right_p", "top_p", "bottom_p") stores their positions in cryptically named fields. This makes the axis setup hard to read and maintain. The positions should go in descriptively named fields on the shared ball-cube base, and the file's unused namespace imports should be removed, with behaviour unchanged.

Today `SetAllRotate` in `FreeView_4x4Cube` reads the positions of the six face-centre objects into fields called `aun`, `auo`, `auq`, `aup`, `aum` and `aul`. It then derives `AxisZ`, `AxisX` and `AxisY` from them as front minus back, left minus right, and top minus bottom. Only the `GetOtherObject` string beside each assignment tells you which face a field means, and it is unclear why the fields have those names. The base class `AbsFreeViewBallCube` is getting protected `FrontPos`, `BackPos`, `LeftPos`, `RightPos`, `TopPos` and `BottomPos` fields, with a comment noting that the axes are computed from them. I will use those fields instead of declaring new ones here, so other ball-cube views can share the same names.

The arithmetic and the sign conventions must stay exactly as they are. The mapping I keep is front→FrontPos, back→BackPos, left→LeftPos, right→RightPos, top→TopPos and bottom→BottomPos. So AxisX is still left minus right, not right minus left, and `InitAllFaceToDic` still runs last. The old short-named fields probably live somewhere else in the hierarchy. I still need to check for any other readers of them before dropping or renaming them. While I am in the file, I will remove the `Rycommon.Tools`, `Implement.ViewInterface.McRotateInterface.CornerVer` and `RycsLib.Common` imports, and the build will confirm they were unused. A test should check that the three axis vectors match the pre-change values for a known cube layout.